The test methods in the game's test classes carry prefixes such as G1_, G2_, C8_ in front of otherwise descriptive names. These codes point to some outside grouping. They mean nothing to someone reading a test list or a failure report, and several tests share a prefix, so the codes don't even identify a test. They also have to be kept in step whenever tests are added or regrouped. The test names should simply describe the behaviour each one checks. No test's behaviour or assertions should change.

Every [Fact] in GameTests is named with a code followed by a sentence. Examples are G1_TheSplashSpinsThenTheMenuStartsWithMusicBannerAndSignIn, G4_ASkippedVideoDoesNotReviveAndTheEndPopupComesBack, C3_ScreenshotKeysWriteEachLanguageAndOrientationAndWithoutTheSwitchItIsGone and C7_TheCountdownWaitsItsTimeoutThenActivatesTheGame. ScriptTests does the same with C8_ on its analog input, game time, shuffle and social manager tests. The sentence already says everything a reader needs: what is driven and what is expected. The code in front adds nothing a reader can act on.

The prefixes also cause trouble in practice. Several methods share one (two under G2_, G3_, G4_ and G5_, three under G12_), so a prefix doesn't name a single test. Someone has to keep the numbering consistent with whatever it once mapped to. Test runners sort names as text, so G10_, G11_ and G12_ probably land between G1_ and G2_. That gives an order that looks meaningful but isn't.

I could renumber the codes or move them into xUnit traits, which the code's structure might suggest. That would keep the grouping idea alive, and nothing here depends on it. The simplest fix is to drop the prefix and keep the descriptive remainder unchanged. The names stay the same sentences people already recognise, minus the noise. I keep the bodies, attributes and class structure exactly as they are: Start(), Run(...), PlayRound, player construction and every assertion string. Only the identifiers change.

Edge cases are few. No two methods become identical once the prefix goes: within each shared prefix the remaining sentences differ, and the C-series names don't collide with the G-series ones. The new names still start with a letter, so they remain valid C# identifiers. Because these are [Fact] methods found by reflection, nothing in the test code calls them by name. I still need to check for anything outside the classes that refers to them, such as a CI filter, a run script or documentation that selects tests by the old prefix. Any such reference would now match nothing and quietly run zero tests.

The same treatment has to cover every test file that uses the scheme, not just GameTests. ScriptTests' C8_ methods get the same treatment. I'll search the test project for the remaining patterns, a capital G or C followed by digits and an underscore, so no stray prefixed name is left.

No new test is needed. The measure of success is that the suite finds the same number of tests as before and every one passes exactly as it did. I'll compare the discovered test count before and after the rename to make sure nothing dropped out. A failing run would mean I touched more than a name.